In the accelerometer tilt handler, the variable holding the curve-mapped tilt fraction is called `query`. It also reads `Input.acceleration.x` again after already caching it in `acceleration`. The name says nothing about what the value is, and the repeated reads are confusing. Clean this up without changing behaviour.

Right now the update method caches `Input.acceleration.x` in `acceleration` and then ignores the cache for the curve. It reads `Input.acceleration.x` twice more to evaluate `factor` on the absolute value and apply the sign. The result goes into `query`, which is zeroed when `Mathf.Abs(acceleration)` is below 0.1f. After that it is multiplied by `angleMax` to rotate `gravityReserve` into `Physics2D.gravity`. The dead-zone check uses the cached value but the curve uses fresh reads. Within one frame these should be the same value, so behaviour doesn't depend on which is used. Still, reading it from two sources is misleading.

I'll rename `query` to `tilt`, since the comment already calls it a fraction of angleMax, and evaluate from `acceleration` everywhere. The threshold, the curve and the rotation stay exactly as they are. The aspect helper has the same vague `query` name for its scale factor, so I'll rename that to `scale` as well, keeping the names consistent. A test would just confirm that gravity is identical below and above the 0.1 dead zone for both signs.